Two bugs in the tower. From the third floor on, every floor is a chest floor, and the chest pool is too small, so a newly set-up floor can end up with no chest. Separately, a minion that was paused mid-walk and then set up again keeps drifting off its spot. Every floor the tower holds should be able to have its chest at the same time, and a re-initialized enemy should come to rest.

The "Chest" pool currently holds 3 instances. From the third floor onward every floor has a chest, and a new floor is set up before the floor two below it returns its chest. That means more chests are live at once than the pool holds. I'm raising the pool to 6, one for each floor the tower holds. The exact floor count is an assumption I still need to check against the tower code. A test should climb several chest floors and assert that three floors at once have an active chest, with no engine errors.

The second bug is in the enemy builder, which creates the body through Build.Body with no drag. A velocity left over from a pause therefore survives Initialize and carries the minion away. I could clear the velocity in Pause or Initialize instead. Setting rb.drag to 2 in the builder is simpler, because enemies come to rest whenever nothing drives them. The risk is that walking code which drives velocity could be slowed, and I still need to check that. A test should give a floor-above minion a small velocity, pause it and initialize it, wait a few seconds, and check that it stays within half a unit of its spot.